Ticking deleted badges in the show-badges dialog and submitting does not bring them back when the main window does the restore. The ticked badges should come out of the deleted list, the same way the example restore function in the dialog's test restores them.

In MainWindow, RestoreBadges loops over the List(Of BaseData) it is given and passes each item straight to m_server.RestoreDataObject. It stops at the first failure and otherwise returns a successful ErrorResult. The dialog probably hands over objects that only carry the badge ids rather than full badge records. So passing bd as it is likely doesn't restore what the server expects. I'll build a fresh BadgeData with only .id = bd.id and restore that. This matches the restore function the dialog test uses. I prefer it to casting bd to BadgeData, since the cast would throw if the handed object is some other BaseData. I'll also update the doc comment to say the dialog hands ids.

The test should fill the dialog from a real server backed by a temp database. It deletes badges "100" and "200", ticks the second row, submits, and checks that the dialog is disposed and that only "100" is still deleted. The dialog itself also has its PIN-exempt column lookup use the exact name colPinExempt instead of relying on a case-insensitive match.